The new-device tutorial stops short. After the combat centre's first game level opens, tapping its challenge button makes the guide speak, but nothing more of the flow is exercised. The button should open the squad dialog on the level to play next. A level that lends its NPC formation should be fought with that fixed team, and any other level with the player's first available march team. The guide should then point at the dialog's attack button. The end-to-end tutorial test should follow the flow that far.

The tutorial test currently taps the challenge button, waits up to 5 seconds for the FTEMask NPC to show, and then asserts that no errors were logged. Nothing checks that a squad dialog appears, so the tutorial step that targets the attack button is never reached or verified. I want the challenge to open PVESquadInfo with the arguments PVESquadInfoMediator expects for a game level: SquadInfoType.GameLevel, the team, the level, and whether the team is NPC. Choosing that team means reading game_level_npc_unitformation and calling MarchTeamProxy. Doing that in Lua would mean pushing proto structs through the bridge, so I'll put it in a static C# helper on LuaUtils and register it in Lua_LuaUtils.reg next to IsNull. The NPC case needs the formation to be non-null and non-empty; otherwise the player's available team is used. Whether GetAvailableTeam can return null still needs a look.

In the test, I'll move the empty-errors check to just before the tap, so the earlier steps stay strict. After the tap, the test should wait for the NPC, then assert that the dialog exists. Next it keeps tapping through the tutorial, for up to 8 seconds, until the NPC is hidden, the hollow is showing, and the mask holds the "PveSpaceInfoDialogAttackButton" trigger.

One kind of error is expected. The dialog's wall loads a frame after UpdateWall uses it, so the final assertion accepts only errors from PVESquadInfoDialog.UpdateWall. The class summary also needs updating to say the tour now reaches the squad dialog's attack button.